The random byte matrix fill never produces the upper bound `max`, even though its documentation promises an inclusive range from `min` to `max`. Generated values should be able to reach `max`, so callers get the documented range and full 0–255 coverage when they ask for it.

Each of the three fill paths calls `Maths.Rand.Next(min, max)`: the sequential loop for small matrices or a single CPU, and the two `Parallel.For` branches split by whether `cols >= rows`. `Next` excludes its upper bound, so `max` is never written. The existing comment already admits this conflicts with the inclusive range in the summary. I will keep the documented contract and fix the call instead of rewording the summary. Callers probably rely on the inclusive meaning, and asking for 0–255 should be able to yield 255. Passing `max + 1` to `Next` in all three branches makes `max` reachable, and the comment needs rewording to match.

The arithmetic is probably done as int, so `max + 1` of 256 is still a valid exclusive bound, and the cast to byte stays within range. When `min` equals `max`, the result is still always `min`. A test should fill a large matrix with a narrow range such as `min` 0 and `max` 1 and check that both values appear. It should also check that every value lies within [`min`, `max`], that `max` 255 can occur, and that the parallel paths behave the same as the sequential one.